Swapping character parts leaves the look in a wrong state in a few cases. Suppose an eye option excludes a part that another option requires, and also excludes the only choice of some type. Picking it can fail, because that type now has no chosen option. Switching directly between two options that exclude the same part brings that part back when it should stay gone. Also, a hair option's required parts take the hat-cut flag of the main hair rather than their own. They can get the wrong material. Swapping should give the same result as building the look fresh.

When a ChosenOption is built, each of its requiredOtherMeshes becomes a dependent ChosenOption. Its material index comes from chara.chosenOptions for the dependent's type. That lookup checks ContainsKey and then reads chosenMat at once. If a disallowing option has emptied a type, the entry can probably exist with a null value, and the read throws. Remove calls chara.ReturnMissing for every disallowed mesh before tearing the option down. So going from one excluder to another that excludes the same part rebuilds the part for a moment, and the new option then has to push it out again. Last, ChooseMat on each dependent gets useHatReplacement, a flag set only when the parent itself swapped to its hatDefault. A dependent such as a band or a skin-flagged neck piece has no hatDefault of its own. It is still told to use a hat replacement.

I plan three fixes. A null check goes in the chosenMat lookup, so an emptied type falls back to material 0. Remove takes the option that is replacing this one. A disallowed part is returned only if the replacement does not disallow it too, and that value passes down to the dependents' Remove. The shared useHatReplacement local goes away. Each dependent works out the flag from its own meshOption.hatDefault, using the same hairCutter test the parent uses. I could also have made the caller re-exclude after restoring. But that still spawns and destroys the part once, which is the churn I want to avoid. The caller that swaps options still has to pass the new option into Remove, and I need to check that call site.

The tests need to show all of this. In LOOK2, B moves to the Mouth type, and a Mouth option M is added. H disallows both B and M, so choosing H empties Mouth. After that, GetChosenOptions should report two mesh options, probably Hair and Eyes. H2 disallows only B. Going from H to H2 must keep B's count at 0. Going back to the first eye option must bring B back exactly once. In the hat test, the long hair requires a Band with its own material and a skin-flagged Neck. After moving to the bare option, Band should have exactly one instance, with material band0. Neck's sharedMaterial should be the same object as the first skin material, so the test keeps that array in a local.

Separately, the thumbnail generator creates a Texture2D for each snapshot and never frees it. I'm destroying it once the PNG bytes have been encoded.